The simulated axis state machine still uses the old axis state names (Unconfigured, Enabled, Moving, Configurating and the waiting and pause variants) and the old path planner Abort command. Axis states are now defined to match the 5-bit state field that a drive reports, and those old names are gone. As a result the simulation no longer builds, and it cannot report the states a real drive would. The simulated axis should move through the current states, such as Inactive, Enabling, Standstill and the motion states, so that code tested against the simulator sees what it sees on hardware.

Today the simulated axis runs its transition logic over the old state set. Unconfigure leads to Unconfigured. Enable from Disabled leads straight to Enabled. Any other event in Enabled, including None, moves the axis to Moving on the next cycle. One shared case handles Moving, NotWaiting, Waiting, MovingPause, WaitingPause and NotWaitingPause. A separate Configurating case leaves Disable pending. When a software error or communication timeout arrives in the moving group, the path planner command is set to Abort.

The AxisState enum now follows the drive's merged-state field. It has Disabled, Initializing, Inactive, Disabling, Enabling, then Blocked and upward for an enabled axis, with Standstill at 7 and the motion, stopping and stop states above it. Nothing in the old set maps onto it by name, so I have to choose, state by state, what the simulator should report. Unconfigured becomes Inactive, because both mean the axis is not in use. Configurating becomes Initializing. The one-cycle Enabled becomes Enabling, and it advances to Standstill rather than Moving. The shared group becomes Standstill, DiscreteMotion, ContinuousMotion, DirectCoupledMotion, Stopping, Stop and Disconnect. Within that group, ResetToPower clears the error only in Standstill, which is where Moving used to be. Abort becomes EmergencyStop, because that is the path planner command that stops motion at once after an error.

I could have kept the old names as aliases on the enum and left this file untouched. The enum already carries hidden aliases such as StandStill, Discrete and Synchronized, but only for spellings of the new states. Adding Moving or Enabled would again mix two vocabularies in one field. It would also make the simulator report values that a real drive never sends. So I rename the cases in place and keep the transition structure as it is: every event is handled as before, with only the state and command names changed.

Ordering is the part that needs care. The path planner checks state >= AxisState.Standstill to decide whether it runs. In the new numbering, Enabling (4) sits below Standstill (7), so an axis that is still enabling does not plan. It becomes eligible on the cycle it reaches Standstill. Disconnect (16), Stopping (17) and Stop (18) all sit above Standstill, so they count as planning states. Inactive (2) now sits above Disabled (0), which the old order may not have done. Any other comparison on AxisState in the project still needs a look to make sure it does not rely on the old order.

Other places change with this. The drive-level simulation forwards ResetToPower instead of Reset to its axes and uses Stop as the target axis state for the enable paths. The path planner uses the new command and direction names. The comments in this state machine still mention Moving, Enabled and Configurating, and they are worth refreshing so they do not contradict the code.

Tests should pin down the mapped transitions. Enable in Disabled should yield Enabling. Enabling with no event should yield Standstill. Unconfigure from Disabled, Enabling, Initializing and each state in the motion group should yield Inactive. ResetToPower should clear the error in Standstill but only be consumed in, say, Stop. A SoftwareError or CommunicationTimeoutError in the motion group should leave PathPlanner.Command at EmergencyStop.